The audit code in the view model still has comments labelled with step numbers ("Step 1", "Step 2+3", "STEP 6"). These no longer read as a clear sequence and mislead readers. The comments should describe what each block does, without numbering, so they stay accurate as the code changes.

The audit routine marks its stages with numbered comments: "Step 1: Fetch robots.txt", "Step 2+3: Fetch sitemap" and, further down near the Lighthouse and performance calls, "STEP 6: Finalize Audit & Statistics". The numbering is uneven: one label covers two steps, and one is uppercase. It probably reflects an earlier planning order rather than the current flow, so it suggests stages that a reader won't find. The same cleanup is happening elsewhere, where "Phase 14", "Phase 50" and "Phase 51" labels come out of region names and crawler comments. Here I'll match that and keep the plain descriptions.

I'm changing comments only. AuditStatus strings, the FetchSiteInfoAsync and FetchSitemapFullAsync calls and the finalize block stay exactly as they are. I'm not renumbering the steps, because numbers would go stale again. Nothing needs a test beyond confirming the project still builds.